A bound control that writes back the same value it already holds when it validates currently marks the entity as dirty. This brings up spurious "unsaved changes" prompts and undo behaviour even though nothing really changed. The entity should become dirty only when a property's value actually differs from what it was before.

Right now OnPropertyChanged sets mSucio to true whenever it runs outside loading or initialising. It never checks whether the value changed. The pre-change hook, which calls CargarSiHaceFalta and checks Modificable before the throw, is the natural place to capture state. I'll store the property name and its current GetPropertyValue in a field there, in mValorAnterior. Then OnPropertyChanged compares that snapshot with the new value and sets mSucio only if the name differs or the values are not Equal. After that it clears the snapshot. I treat null and "" as the same, because text controls probably turn an empty field into one or the other. NotificarCambio still fires every time, so listeners behave as before.

The snapshot is a single slot. This assumes each change hook is followed by its own OnPropertyChanged, with nothing nested in between. If the names don't match, the safe fallback is to mark dirty. On the form side, closing the child form undoes unsaved edits and refreshes the grid. That refresh must not trigger dgv_SelectionChanged and load another record, so I detach the handler around f.Close(). Tests should cover three things: writing the same value leaves the entity clean, writing a different value makes it dirty, and null versus "" does not make it dirty.